The boolean parameter on the shared send helper has a name that does not say what it controls. It is being renamed to describe its meaning. The month card requests pass it by name, so they must keep compiling and keep sending exactly as before.

Every request method in this month card class calls DoSend with the named argument OnProcess set to false. That covers the info query, the daily and free prize claims, and the recharge activation. The shared DoSend parameter is being renamed to nolimit. A named argument binds by name, so these calls stop compiling once the helper's signature changes. I update each call to the new name and keep the value false. The intent is no change in behaviour. Whether false means the same thing under the new name still needs a check against DoSend and its other callers.

I could switch to a positional argument so later renames cannot break these calls. I keep the named form because a bare false says nothing to a reader. Other request classes that pass the old name need the same update.

The check is simple. The project must build, and these four requests must still go out with the flag false.